The XML doc comments on the event-args constructors still refer to the old event names PROP_CHANGE and FAULT. The event kinds are now named PROPERTY_CHANGE and OPERATIONAL_FAULT. Update the comments so IntelliSense documentation matches the names callers actually see.

Two constructor summaries in the ValroLio namespace describe which event they set up. One is the property-change constructor that takes strProp and newValue. The other is the fault constructor for a non-Pulser/Receiver component, which takes rpIdentity and errorCode. The summaries still name PROP_CHANGE and FAULT, but the event identifiers are probably PROPERTY_CHANGE and OPERATIONAL_FAULT now. Anyone reading the tooltip would look for a name that isn't there. Only the summary text needs to change. The parameter docs and constructor signatures stay as they are.

I'll change just the names in the summaries and leave the rest of the wording alone. That way the comment still reads the same and only states the correct identifier. Other constructors in this file, and docs or comments in other files, may still use the old names. I should search the project for PROP_CHANGE and a bare FAULT and fix any I find. This is comment-only, so there is nothing to test beyond a clean build.